When the samples form zooms the grid panel to 150%, the test checks the panel's internal client area instead of what the user actually sees. It should confirm that the hosted grid control itself ends up at the expected scaled size.

The test currently sets uzpGrid to a zoom factor of 1.5. It checks that the grid's font scales with the panel font and that the zoom label reads correctly. It also asserts that uzp.ClientArea.Width equals the panel's ClientSize.Width times 1.5, rounded through CInt. That last check is about the panel's own bookkeeping. It derives the expected value from the same panel it measures, so it mostly restates the implementation. It says nothing about whether ugdMyGrid was actually resized. Because it depends on the current client width, it probably also shifts with form layout or DPI.

I plan to assert on the child control instead. At 1.5 zoom, Member(Of Control)(form, "ugdMyGrid").Size should be exactly 900 by 720. That pins both dimensions to a concrete value, and I assume the grid's unzoomed size on the sample form is 600 by 480. I still need to confirm that against the designer, and confirm that rounding in the zoom logic produces exact integers at this factor. If the sample form's layout changes, this expected size has to be updated too.